The disc collision and hole-completion handling in CourseMechanics carries redundant work: a collision looks up the hit object's AudioSource again even though one is already in hand, and there are leftover or single-use locals. Tidy this up without changing gameplay behaviour.

On a collision, the code checks `source`, then calls `GetComponent<AudioSource>()` on `collided` twice: once to read the clip, and once through `collided.gameObject` to call `PlayOneShot`. `source` is probably that same AudioSource. If so, playing `source.clip` through `source.PlayOneShot` does the same thing without two extra component lookups on every hit. I still need to confirm where `source` is assigned, because if it comes from another object the sound would move. The null check on `source` then also covers the object we actually play on.

In the release branch, `v` copies `rigidbody.velocity` and is never read. `flatVelocity` already takes its own copy, so I drop `v`. At completion, `t` exists only to pass `discMechanics.GetThrowCount()` to `UpdateThrows`, so I inline it. `UpdateThrows` still runs before `NextPlayer`. A check should confirm the collision sound still plays and that the throw count recorded at completion is unchanged.